The method that sends the minigame start request stores the awaited result of the bonus action in a local variable and then returns it on the next line. That adds noise without any benefit. The result should be returned directly so the method reads more clearly, with no change in behaviour.

Right now the method awaits `_gameService.BonusActionAsync<Slots.Common.Plugin.Model.BonusLevelResponse>` with `_startParams.StartRound`, the lines count, the bet id, `SubGameId`, `BonusAction.NextBonus` and `Cheat.None`. It assigns the result to `startGameMessage` and then returns that variable. The local is never read anywhere else, so it exists only to be returned. The fix is to return the awaited call directly.

I'm keeping the `await` rather than returning the task itself. Dropping it would change where exceptions come from and how the async state machine behaves, and this cleanup should not touch behaviour. The arguments, their order and the comment about using StartRound and never sending a cheat all stay as they are. The method signature does not change, so callers need nothing. A test should check that the start request still sends StartRound, NextBonus and Cheat.None, and that it returns the service's response without altering it.